When the app is left running for days, the orb's animation slows, turns jerky and finally freezes, because its phase value keeps growing without bound. The orb should animate the same way no matter how long the app has been running.

The `_tick` handler adds 0.06f to `_phase` on every tick, about 30 times a second, and never resets it. That is roughly 1.8 per second, so after days of uptime the float gets large enough that each step is rounded badly. Eventually the step is lost entirely and the phase stops moving. Trig on such large values is also imprecise. Because the phase always advances, even while the orb is idle and not repainting, idle uptime feeds the problem too.

I plan to wrap the phase with a modulo. A plain wrap at 2π is wrong if the pulse uses 3 × phase and the ring uses another period, because it would show a visible jump. 710 works for the pulse: 3 × 710 is within about 0.0002 rad of 339 × 2π. I still need to check the paint code to confirm that 710 is also a whole number of ring cycles. A test should pin that the phase stays below 710, and that the drawn pulse and ring values just before and after the wrap are nearly equal.